When keys from several vendors are enumerated, the result reports "no keys found" if the last vendor checked has no key connected, even though keys from earlier vendors were found. The constructor also discards that result. Enumeration should report success whenever any key was found.

Right now the constructor calls GetConnectedKeysList and throws away the HaspError it returns, so callers can't tell how enumeration went. Inside that method, haspError is probably overwritten on each pass of the vendor loop. A vendor with nothing plugged in therefore leaves HASP_NO_KEYS_FOUND as the final value, even when _connectedKeys already holds handlers from an earlier vendor. I'll store the return value in _haspError; that field probably already exists, but it needs a look.

I could rework the loop so a "no keys" status never overwrites an earlier success. But that spreads special cases through nested code I'd rather not restructure. Instead I'll add one check after the loop: if the result is HASP_NO_KEYS_FOUND and _connectedKeys is not empty, return HASP_STATUS_OK. Any other error still comes through unchanged, and a run that finds nothing still reports HASP_NO_KEYS_FOUND. Tests should cover three cases: the first vendor has a key and the second has none, giving OK with one entry; no vendor has a key, giving HASP_NO_KEYS_FOUND; and a non-"no keys" error, which must still come through.